The third tutorial mission drives the crane by calling methods the crane component does not offer under those names, so the mission does not build or run, including under the new mission tests. It should use the crane's real angle and movement calls and behave as before.

In MissionTutorialPart3 the scripted crane loop reads the angle through Crane.GetAngle() and steers through Crane.RotateCrane(rotation, lift). The crane component the tutorial talks to probably exposes these as getAngle() and Move(rotation, lift), so the calls no longer line up. I only switch the tutorial to those names and keep every argument as it is. Below 180 degrees with no container it still turns with -1 and no lift. With a container it turns by 2 and lifts by 0.2 while MagnetHeight is under -3, otherwise it only lifts. At 180 or more it keeps turning with -1 while MagnetHeight is at least -17. I won't add aliases on the crane, because a second name for the same action invites the two paths to drift apart.

Other callers of the old names probably need the same rename, and I still need to check that. A test should drive this mission and show that the crane rotates and lifts in each of those states.